Pushing the diary from two phones of one user has to be settled. When one phone inserts a run whose id the server already holds, or updates a run against an older version than the server's, the push should give way to the server's row and finish, not fail or overwrite the newer data. Separately, a run's coordinate file should be uploaded again on a row update only when that run is marked for re-upload, as the elevation fix marks runs, and the mark should be cleared once the upload is done. This keeps phones consistent and avoids needless uploads.

Each phone keeps an offline sync table and pushes its pending operations. Today, when a push conflicts with the server, nothing pins down what happens. The conflict can come from an insert of an id the server already has, or from an update made against a stale version. The same gap exists for coordinates. An update of a run's row may or may not carry a fresh upload of its coordinate file. The `RunIdsForReupload` setting that the elevation fix fills is probably not honoured consistently at push time. I still need to check the sync handler and the upload path to see exactly what they do now.

For conflicts I want the server's row to win. The other obvious choices are that the client wins, or that the push stops with an error for the user to resolve. Client-wins would let a phone that has been offline for a while silently undo what another phone already synced. Stopping the push would leave the queue stuck. Giving way to the server is predictable. It also matches what the second phone sees after a pull. The resolution should cover both the insert case and the stale-update case, so the handler has to recognise both kinds of conflict.

For coordinates, uploading the file on every row update is wasteful, and in practice the file rarely changes. The elevation fix is the case where it does change, and it already marks the affected runs. So the upload should depend on the run id being in `RunIdsForReupload`, and a successful upload should take the id off that list. The mark should not be dropped if the upload never happens. Other code may also write to that setting, so that needs a look.

The tests should pin both behaviours down on the same backend, using fresh and reused data folders as phones. For conflicts: phone one inserts a run of length 5000 and pushes. A fresh phone inserts the same id with 9000, pushes, and must read back 5000. It then updates to 7000 and pushes. Phone one, still holding the old version, updates to 6000, pushes, and must end up reading 7000.

For coordinates: save a run with its coordinates and push. Then replace the file with one point at altitude 520 and push a row update. A fresh phone must still download the two original points. After marking the run and pushing another update, the list must be empty, and a fresh phone must get the single point with altitude 520. A small helper that signs in on a new phone and downloads the run keeps this readable. Alongside this, a broader device-level sync job test is coming that probably wants `FreePort` to be reachable from other test classes, so it becomes internal.